In the Preferences window, the "display axis in terminal" option opens showing the opposite of what is saved. A user who has it turned on sees it off, and the reverse. Confirming the dialog without touching anything can then flip the setting. The window should open showing the stored value.

In miPreferences_Click I build the wpfSettings window from the saved settings. I pass DisplayPositionInTerminal, DisplaySystemStatusInTerminal, DisplayMotorOnInTerminal and MaximumAxisScan as they are stored. DisplayAxisInTerminal alone is wrapped in a logical not before it goes to the constructor. So the dialog opens with that option inverted. If the dialog writes its values back on OK, simply opening and confirming it toggles the preference. The fix is to pass the setting through unchanged, like the others.

I could instead invert the value again inside wpfSettings, or where its result is saved. That would keep two compensating negations that are easy to break, so I'm not doing that. I still need to check how wpfSettings uses that first constructor argument, and how the result is saved after the window closes. If the save path also inverts the value, it has to be straightened out at the same time.

A test should open Preferences with the setting true and with it false, and check that the checkbox matches each time. It should also confirm that accepting the dialog without changes leaves the stored value as it was.